The test suites each carry their own private copies of the same small driving helpers: starting the host's boot scene, finding an object under UI Root, clicking it, and reading a label. OfferTests and BootTests duplicate them, and the OfferTests copy of the boot also waits 8 seconds while the BootTests copy does not. New suites, such as one covering the UI framework and one for a new player's guided first fight, need the same helpers. They should all drive the game one way, through shared helpers, so a fix to clicking or booting reaches every suite.

Today OfferTests defines its own static Boot, Find, Click and Label. Its Boot builds the "UI Root" GameObject with a UIRoot component, marks it DontDestroyOnLoad, adds the CSharpRoot, and then calls Wait(8) so the login screen is up before anything else happens. BootTests has the same helpers, but its Boot stops after creating CSharpRoot and does not wait. Both suites derive from GameTest, which already provides Wait as a protected static. So the base class is the natural home for the rest, and I'm moving Boot, Find, Click and Label into GameTest as protected statics.

The one real difference is the 8-second wait. I keep it out of the shared Boot, because BootTests drives the login sequence itself and its new guided-fight test calls Wait(8) explicitly after Boot. That means every OfferTests call site needs its own Wait(8) straight after Boot() to keep its current timing. That covers EnterMainCity, the popup-gift setup, the VIP test, the integral shop test and the suit pack test. I have to catch every one, or a test will click on a login screen that is not there yet. The new FrameworkTests constructor follows the same Boot-then-Wait(8) pattern. Inside GameTest, DontDestroyOnLoad needs to be written as UnityEngine.Object, because a bare Object may not resolve to Unity's type there. That is probably because of using directives or a System clash, so it needs a check when I write it.

Click keeps its current behaviour: it fires the UIEventListener onClick on the found object and then runs one Engine.Frame. Label reads the UILabel text. Nothing in the tests' assertions changes. The check is that OfferTests and BootTests behave exactly as before, with the same waits, and that the new suites compile against the shared helpers.